The tab-switch code that styles the "Overall" and "Per section" buttons is hard to follow. It stores them in locals called "active" and "inactive" that don't match which button is actually selected, and a comment has to warn readers about it. I want this code to read plainly without changing how the tabs look: the selected tab is filled with the main color and white text, and the other is white with main-color text.

Right now the method sets IsOverallTabActive and IsSectionsTabActive on the view model, then aliases _buttonOverall as activeButton and _buttonPerSection as inactiveButton no matter which tab is selected. When isOverall is false, the branch fills "inactiveButton" (really the per-section button) with Theme.MainColor and white text, and makes "activeButton" white with main-color text. The else branch does the reverse. So the visible result is already right, but the names say the opposite of what happens in the first branch. That is why the comment exists, and it invites a wrong "fix" later.

I could rename the locals, or pick selected and unselected buttons from isOverall and style them once. Either way adds indirection for just two buttons. I'll drop the aliases and their apology comment, and refer to _buttonOverall and _buttonPerSection directly in each branch. Each branch then says which concrete button gets the fill, and I keep the comment about the filled and white styles. Colors, borders and view-model flags must stay exactly as they are. A test should check both values of isOverall. The selected button needs BackgroundColor and BorderColor equal to Theme.MainColor with white TextColor. The other button needs a white background and border with Theme.MainColor text.